When a student hands in a one-question-per-page paper on its last question and every answer can be graded automatically, the paper is not treated as fully graded. The study credit for the paper is not granted either. Submitting on an auto-graded fill-in question should finish the exam with status E and award the credit from the grade rules, just as a fully machine-graded paper should.

At the end of the exam (txtHideComm is "EndExam"), the page marks the user "C". It then moves to "E" and calls UpdateUserStudyFen only when labPaperFlag.Text is "Y". That label is a display flag set elsewhere on the page, probably a paper-level setting. It does not say whether this submission was actually graded to completion. Meanwhile the scoring routine already works out strUserFlag and writes it to ExamUser.Flag. When the answers are fully graded, the flag is "E", and the branch where there is nothing to score writes Flag='E' directly. So the real outcome is known there, but the end-of-exam branch never looks at it.

I'll keep that outcome in a page field, strPaperUserFlag, assigned right after the update in the scoring routine, and branch on it being "E". I won't reread ExamUser from the database. One caveat: on the path that writes Flag='E' directly, strUserFlag may not be "E", so I still need to check its value on that path. The field only holds a value if scoring has run earlier in the same postback. The test posts the five answers in order, submits on the fill-in with "EndExam", then asserts the flag is E and that the studyfen for the paper matches the gradereule row, which is 3.